The routine that finds a process's parent ID takes a toolhelp snapshot on every call and never releases it. Each lookup therefore leaks a kernel handle, and a long-running process that asks often will pile them up. The snapshot should be released after every lookup, whether the process is found, is not found, or the first enumeration call fails and throws.

At present the method calls CreateToolhelp32Snapshot with TH32CS_SNAPPROCESS. It then walks the list with Process32First and Process32Next until it finds an entry whose th32ProcessID equals the requested id. It returns that entry's th32ParentProcessID, or 0 if no entry matches. If Process32First fails, it throws a Win32Exception built from the last Win32 error. On none of these paths is the snapshot closed, so every call leaks a handle. No managed wrapper owns the handle, so nothing will clean it up later.

I'll declare CloseHandle from kernel32 next to the existing imports. The whole enumeration goes inside try, with CloseHandle in a finally block, so both returns and the throw release the snapshot. I'm keeping the raw IntPtr and not switching to a SafeHandle subclass. That would mean changing the existing P/Invoke signatures, which is more than this fix needs. I'm not checking CloseHandle's return value. A failed close has nothing useful to report, and throwing from finally would hide the original exception. One edge case still needs a look: the code never checks whether the snapshot call returned an invalid handle. A test should confirm that repeated lookups keep the process's handle count flat and still return the right parent ID.